The Task Master and Library Master forms do not work. Saving, editing or deleting a task or a library book stores nothing, because the shared lookup that turns a request key into SQL returns an empty string for those two tables. The library grid also stays empty. Both forms should save new records, update the chosen record, delete it, and show it in their grids, like the case forms already do. A book's copy count lives in a column named Count, a reserved word in the SQL dialect, so every statement that touches it has to quote it.

The query lookup maps each key, compared upper-cased, to a parameterised statement, and ends in a final else that returns "". Keys such as CaseHistory have entries, but nothing exists for TaskMaster or LibraryBooks. Those keys fall through to the empty string, so both forms fail to save. The library form also needs a grid query per table, and that has no home today. I'll add a small FillGridProcedures(tableName) in the same style, with the same upper-case compare and the same "" fallback.

I'll follow the existing pattern and add Ins, Upd and Del keys for both tables, not build SQL inside the forms. The parameters are positional "?" markers, so the column order in each statement is the contract for the caller. LibraryBooksUpd takes the key last, after the twelve other fields. TaskMasterUpd sets id as a column and also filters on id, so it takes eleven values, with id supplied twice. The task form's binding needs a look to confirm it passes values in that order. Count has to be written [Count] in the INSERT, the UPDATE and the grid SELECT. The grid's field name is still "Count", because the SELECT returns the column under its bare name.

Other code has to match. frmLibraryMaster's GetTableValues column list must bracket Count too, or loading a row for edit fails. The Exit check should ignore the "&" mnemonic, because the caption reads "Exit". frmTaskMaster's texts, including its grid query, need a source. Tests should drive both forms through save, edit and delete. For tasks, two saves should leave the second task as "File reply" with TransNo "T-1", and an edit should rewrite id 1. For books, the grid should have a Count column, and editing the count to 5 should read back as "5" from [Count].